The hygrometer ("Water Vapor Sonde") flight bu1250fle2.dat is pushed through the batch window once for each of three outputs: the Water Vapor NDACC Ames file, the binned hygrometer uncertainty CSV and the standard files. Each of those tests reloads and reprocesses the same flight. The batch window test already runs this flight and reads back its l100 file. I want the checks on the Ames file, the uncertainty CSV and the lev2 file made against that single run, so the suite stops repeating work. The checked header lines and data values must stay exactly the same.

HygrometerOutputTests holds four facts. Three of them (WaterVaporNdaccAmes, HygrometerBinnedUncertainty, StandardFiles) each call LoadAndSend("bu1250fle2.dat", …) with one output name. Each asserts the list of file names the send returned, then reads the written files back through a trimmed Read helper. The batch window test already processes this flight and opens bu1250_2024_03_05_17.l100 from FlightHarness.OutputDir to check "Flight Number  : BU1250" and the 830 hPa row. The Ames text, the uncertainty CSV and the lev2 file are probably written by that same batch run, so reading them there costs nothing extra. The separate sends repeat that processing three times.

I will put the checks into the batch test right after the l100 check and before the Cancel step, since that step starts a fresh run. The batch test class needs its own Read that returns trimmed lines from FlightHarness.OutputDir, because the Ames launch row and the lev2 row are compared without leading spaces. The existing l100 check uses untrimmed File.ReadAllLines and matches "  18   830.0" with its leading spaces, so I leave it alone and not route it through Read. The Ames header, "Hygrometer number : 0001", the 835 hPa launch row ending in 271.15 K, 30.4 % and 6240, the CSV header, the 1.750 km bin starting "1.750, 829.67, -2.500, ", the lev2 title on line 2, "Hygrometer ID  : 0001" and the level-8 row all carry over unchanged.

One check is lost: StandardFiles asserted the exact set of four names (l100, fleout.dat, fle2.dat, lev2) that the standard-files send returned. The batch test doesn't compare a returned list, so that check goes away unless the batch test already verifies which files were written. I still need to look at that. The single ozone + hygrometer FLE2 fact stays in HygrometerOutputTests and still uses LoadAndSend and Read. The class summary should say that it now covers only that flight and that the hygrometer outputs are checked in BatchWindowTests.

What a test should pin down: the same header text and data rows as before, read from files the batch window wrote in one run. They should be read before Cancel, so that a file left over from an earlier run can't mask a missing output.